On the multiplayer profile's achievements view, the player's level is written into the achievements counter. That makes the achievements count wrong, and the level never appears where it belongs. The experience bar also stays empty. The profile should show the level, the achievement count and the progress toward the next level correctly.

Right now the profile tab handler converts `userData["experience"]` to a level with `User.GetLevelFromExperience`, clamps it to 0–999, formats it as "000", and assigns it to `counterAchievementsLabel`. So the level overwrites the achievements counter, and the dedicated `counterLevelLabel` is never filled from this data. I am moving the level value to `counterLevelLabel`. The achievements label is then no longer written from this path, and whatever else sets it probably needs a look.

I also want the experience progress bar to show how far the player is into the current level. I am feeding it the experience modulo 1000, divided by 1000f. That assumes levels are 1000 points apart, which I should confirm against `GetLevelFromExperience`. The float division matters, because integer division would always give 0. The field is named `expecienceProgressBar`, and the misspelling is unclear. A test with 3200 experience should expect level "003", achievements "000", and a progress bar value of 0.2.